The method that runs a progressive command is spelled `executeProgrssiveCommand`, missing an "e". Callers and implementers of the executer interface have to repeat the typo, which makes it hard to find and easy to get wrong. It should be named `executeProgressiveCommand` everywhere: on the interface, on the main form's implementation, on the test double, and at every call site. In the same form, the File > Exit menu item still has the designer's default name `menuItem14`, and its click handler is named after it. Both should say what the item is for. Behaviour must not change.

The main form in GraphLib implements the progressive command executer through a public generic method, `executeProgrssiveCommand<T>`, which wraps the command in a try block. The misspelling is part of the public contract: the interface declares it, the test project's `Executer` class implements it, and the Graph forms call it through `this.executer`. Because C# matches interface members by exact name, fixing it only in the form would break compilation of the interface implementation. So I have to rename the interface declaration, both implementations and every caller together. The ones I know of are the measured-data retrieval using `GetMeasuredDataCommand` and the status view using `GetStatusCommand`. I'll rely on the compiler to find anything I miss. An obsolete forwarding alias with the old name is an option, but this is all internal code. A second name would only keep the typo alive.

While I'm in the form, I'll also fix `menuItem14`. It is the File > Exit entry, with Index 11 and text "file_exit", and its handler `menuItem14_Click` just calls `Close()`. I'll rename the field to `fileExitMenu`, matching the existing `fileCopyToClipBoardMenu` style. That means changing the declaration, the construction in `InitializeComponent`, its slot in the `fileMenu` item array, the designer comment, and the event wiring. The handler becomes `fileExitMenu_Click`. The field is `protected`, so derived forms could reference it; I still need to check for that. Index, text and the `Close()` behaviour stay as they are.

Other numbered menu items such as `menuItem13` and `menuItem2` stay untouched to keep the scope small. No logic changes, so a successful build of all projects is the main check. The existing tests that use the `Executer` double should still pass, and they pin the interface name.